In the weapons input handling, "control disabled" is checked separately on the sword branch and on each Z-key off-hand branch (bomb, boomerang, bow). When someone adds another off-hand item, it is easy to forget that check, and the player could then attack during cutscenes or transitions. All attack and item input should be ignored while control is disabled, the same way facing and the Space key already are.

Right now the X branch and all three Z branches each include `movement.controlEnabled` next to their own spawned-flag check and item conditions, such as `current_offHand` and the bomb or rupee counts. Today every branch has that check, so the behaviour is correct. The problem is that the check is repeated four times, and the conditions are long enough that a new `offHands` case could easily leave it out. I will put one early return on `!movement.controlEnabled` before the sword/off-hand chain and remove the per-branch copies. That matches how the facing and Space-key handling above it are gated. I prefer this to wrapping the chain in an if block, because an early return keeps the existing else-if structure flat.

One edge case needs a look. An early return skips everything after this point in the method, not only the weapon chain. I need to check that nothing later in the same method has to run while control is disabled. If something does, I should use a wrapping block instead. The rest stays the same: sword priority over Z, the spawned flags, and the bomb and rupee conditions. A test should confirm that X and Z do nothing while control is disabled, and that each action still fires normally once control is enabled again.